Changing the minute interval on a time picker that already has an interval set can crash, for example when going from 15-minute steps to 5-minute steps. Also, when the platform minute spinner can't be found, the control's stored interval should stay consistent with the picker, which still moves in one-minute steps.

The MinuteInterval setter finds the platform minute NumberPicker. It saves the current Minute, stores the new interval, sets MaxValue to (60 / _minuteInterval) - 1, then installs displayed values in steps of the interval. On a second call, the old displayed-values array is still attached when MaxValue changes. If the new range is larger than that array, the NumberPicker works from values that don't exist, which is probably the crash. I'll call SetDisplayedValues(null) before changing MaxValue, so the range and labels never disagree. Reordering wouldn't help, because setting the new labels first can fail against the old range in the same way.

When no spinner is found, the setter currently does nothing, so _minuteInterval keeps its previous value. The Minute mapping probably relies on that field, so a stale value would misreport minutes. In that case I'll set it to 1 and update the lookup comment to match. A test should switch between intervals both ways, for example 15 to 5 and 5 to 15, and check that the minute stays the same.